The passenger app no longer builds against the shared model and helper code. Several view models and the push notification handlers use enum members that do not exist, such as chat direction values, the lost-luggage closed state and some notification types. They also pass named arguments whose parameter names do not match the real signatures of the dialog, error-handler and ride-logic helpers. I want the app to compile again with its behaviour unchanged. Chat messages should keep their direction, duplicate suppression should still work, and closing a lost-luggage case should still send the "closed by passenger" state.

The lost-luggage view model builds local `ChatMessage` objects from history and from live SignalR events with `ChatMessageDirection.Inbound`. Its duplicate check in `AddChatMessageToDisplayedChatMessages` exempts `ChatMessageDirection.Outbound`. Elsewhere in the app the same enum is referred to as `In`. These spellings cannot all be right. The push-notification chat path is being moved to `Incoming`, so the enum probably defines `Incoming` and `Outgoing`, and I align this file with that. `CloseCase` passes `LostLuggageCaseStateDTO.Resolved_PassengerClosed`, which is the same kind of mismatch. The value that means the customer closed the case successfully is `ClosedSuccessfullyByCustomer`. I still need to check how that DTO is serialized, so the server receives the same state it did before.

The second cause is named arguments. `DialogHelper.DisplayAlertDialog` is called with `content:`/`buttonCancalText:` here, with `message:`/`buttonCaption:` in the order tracker, and with `content:`/`closeButtonValue:`/`keyboard:` in the push manager. At most one of these matches the real signature. `CommonRuntimeErrorHandler.HandleRuntimeException` calls use `exceptionToLog:`, `errorMessageForLogging:` and `translationKeyForUser:` in the same uncertain way. I could rename every label to match the real parameters, which keeps the call sites self-documenting. But the labels have already drifted between files, and the call sites only ever pass the arguments in their natural order. Passing them positionally removes the dependence on parameter names altogether. It also makes every caller look the same. The cost is that correctness now rests entirely on order. So before I rely on it, I confirm that the title, content and button text come in that order in the dialog helper, and that exception, log message and translation key come in that order in the error handler. For the ride-logic calls in the push manager I keep named arguments and correct the labels instead. There, naming protects against real mistakes: `HandleRideDelayReceived` currently labels a ride id as `driverId:`, and `openDialogOptional:` becomes `isPushNotification:`.

Behaviour in this view model should not move. The duplicate rule stays the same: a message is appended when no displayed message has its `MessageId`, or when it is outgoing. History and live events that carry the same message therefore still collapse into one entry, and sent messages are always added. Only the enum member names change. Locally built messages from both the history load and the live event handler must carry the incoming direction, or the chat view would render them on the wrong side.

Other files need the same treatment. The order process tracker's dialog calls go positional. The push notification manager's cases move to `PushNotificationType.PushNotificationTester` and `TaxipayChange`. The manager that forwards driver messages to `CustomerRideLogic.RecieveTextMessage` switches from `In` to `Incoming`. I also need to search the whole solution for other uses of the old names, including XAML converters or templates that might choose a bubble style from the direction, because those would fail silently rather than at compile time.

One edge case is the push-manager dialog call that passes `keyboard: null`. Positionally that `null` must land on the fourth parameter and not get bound to some overload. I need to check whether `DisplayAlertDialog` has overloads that a positional `null` could make ambiguous.

For tests, the build itself is the first check. Beyond that, a unit test on the view model should show three things. An incoming message whose `MessageId` is already displayed is not added twice. An outgoing message with a repeated id is still appended. `CloseCase` calls `CloseLostLuggage` with the case id and `ClosedSuccessfullyByCustomer`. A test on an error path should confirm that the dialog shows the translated title, content and button text in their proper places.